The rate-us prompt logic has two problems. A loss does not break the win streak, so scattered wins still count as a streak. The prompt can also still appear after the player has already completed the rating flow. Streaks should reset on any non-first finish, and completed players should never be asked again.

Right now the ride-finished handler increments `_currentWinStreak` when `rideResultPosition == 1` and does nothing otherwise. So the value behaves like a lifetime win count rather than a streak, and `hasEnoughWinStreak` (`_currentWinStreak >= winStreakToAsk`) eventually becomes true for anyone who plays long enough. The smallest fix is to set `_currentWinStreak` back to zero on any result other than first. I'd keep the increment and reset in the same handler rather than adding separate bookkeeping. I still need to check whether the streak is persisted or reset elsewhere, for example after the player is asked.

Separately, `canAskNow` ignores `_completed`. That field probably means the player already rated or declined for good. Gating on it inside `canAskNow` covers every caller at once, which is better than checking it at each call site. Tests should cover three cases: a win, then a loss, then a win leaves the streak at 1. Consecutive wins reach the threshold. `canAskNow` stays false once `_completed` is set, even when every other condition holds.